Andar and Bahar seats such as "A7" are held to the wrong section's bet limit. They should be capped by the single-bet limit, like the other one-digit seats. Placing a fixed amount on a seat that already holds chips is also refused too early, because the old stake counts toward the limit even though the new amount replaces it. Both cause wrong max-limit errors.

ValidateSingleBet and the double-button path both choose a limit by switching on seat.Length. Case 1 compares against singleBetLimit. Andar and Bahar seats carry an 'A' or 'B' prefix, so "A7" has length 2 and falls into the two-digit branch with a different limit. It should be checked as the one-digit seat 7. Stripping a leading 'A' or 'B' before taking the length sends these seats to the single-bet case. Seats like "47" keep their length of 2 and their current branch. I apply this in both places so that doubling matches normal betting.

The second problem is in the fixed-amount path, probably SendBetRequest. It calls ValidateSingleBet(currentBet, seat), and ValidateSingleBet already adds seatBetDict[seat] to chipsRequired. So a replacement is judged as old stake plus new amount. Passing currentBet minus the existing stake makes the limit compare against the new amount alone. When the new amount is smaller, that argument goes negative. I still need to check how any balance check in ValidateSingleBet treats a negative value.

A test should cover a 500 single limit. One 500 bet on A7 is accepted, a second is refused with MAX_LIMIT_REACHED, and doubling leaves A7 at 500. An 800 fixed amount on "47", which already holds 1000, should be accepted and leave the seat at 800 with the balance updated to match.